The app's dependency-injection setup is missing two registrations. The filesystem abstraction and the handler that raises device-update notifications in the notification center are never registered, so anything that depends on them cannot be constructed. Both need to resolve from the container so device-update notifications actually appear.

The service configuration in App registers MainWindow, the background update check provider, NativeEventDispatcher and, in the notification section, MarketplaceDownloadNotificationHandler and the test notifications. It does not register IFileSystemEx or DeviceUpdateNotificationHandler. The new device-update handler, or something it depends on, probably takes IFileSystemEx through its constructor. So resolution would throw at startup or when notifications are first wired up. I register IFileSystemEx with FileSystemEx as a singleton next to the other core services. It is probably stateless, so one shared instance is enough. I register the handler as a singleton beside the marketplace handler so it follows the same pattern and keeps one subscription alive.

I still need to check that nothing else already registers IFileSystemEx, because a duplicate would silently override it. I also need to check whether the handler has to be resolved eagerly, the way the marketplace handler may be, for it to start listening. A test should build the service provider and resolve both types, and confirm the handler comes back as the same instance each time.